The race tests do not cover enough of how a race behaves. They never check that the AI opponent's speed cap is derived from its top speed. They never check that pressing Reset puts the player's truck back at its start position and heading. No test shows that upgrades equipped in the garage take effect when a race loads: top speed, fuel tank, suspension and damage resistance. Nor does any test show that running out of fuel gives a low-fuel warning and then lets the truck roll to a stop. These behaviours regress quietly, so they need coverage.

The existing race test waits for the countdown and checks that the player truck holds nitrous to start. It then places the truck at (60, 0.5, -10) facing 90° around Y and drives until damage occurs, allowing 5 seconds. I want to extend this test to check the AI opponent and the Reset action. Reset has an obvious target spot, so I am moving the truck to (-2, 0.5, 0) near the origin instead. From there it probably takes longer to hit something, so I am raising the RunUntil limit to 10 seconds. A looser bound is better here than tuning the position until the hit lands inside 5 seconds.

After the damage check, I find the first object whose MonsterTruck is AIControlled. Its AutonomousVehicle.MaxSpeed should equal _topSpeed / 10 * 0.7 to three decimals. Then I press "Reset", advance one frame, and expect the player at exactly (80, 0, 0) with a Y angle of 0. Checking the exact vector is deliberate: Reset should snap the truck to its spawn point, not nudge it. I am assuming the spawn point is (80, 0, 0). I still need to confirm that against the track setup.

The new test starts a session and equips items 4, 27, 39 and 49 for the blue truck. It sets nine laps so the race will not end mid-test, then loads TrackBase. It should pin down the upgraded values: a top speed of 240, 120 units of fuel, and a WheelCollider suspension distance of 0.5. For damage, UpdateDamage(-10) should leave 96 health, so armour cuts a 10-point hit to 4. A huge hit should clamp health at exactly 0, never below. I still need to check which item grants which effect.

For fuel, I set the private _fuel field to 24.5 through reflection. I prefer that to driving until the tank drains, which would make the test slow and fragile. I place the truck at (0, 0.5, -80) with full throttle. After 2 seconds, exactly one AudioSource should have last played "truck_LowFuelWarning", and speed should be between 10 and 12.1. After 50 more seconds, FuelTankRemaining should be 0 and the velocity magnitude exactly 0. The exact zero is the edge case that matters: an empty tank has to stop the truck, not leave it drifting slowly. Only the extended test ends by asserting that Host.Errors is empty; the new test does not check it.